The debug console commands carry small bits of noise and one risk of drift. The levitate command hard-codes its own buff length of 1.6 seconds instead of using the duration the levitation item itself defines. If that value is ever tuned, the console test quietly stops matching real gameplay. The buff-listing code in the status and enemy dump commands also casts the buff catalog count to int when no cast seems needed. The commands should mirror real item behaviour and read cleanly, with no change to their output. This is part of a wider tidy-up of redundant casts and unclear names.

The levitate debug command calls AddTimedBuff on the player with Levitation.buff and a literal 1.6f. That number is a second copy of the levitation timing, and nothing ties it to the value the item really uses. The command exists so I can test levitation by hand, so it should grant the buff exactly as the item does. I'll point it at a single Levitation.Duration value. If that member isn't already public on Levitation, it needs to be exposed there, and the item's own grant path should read from it too. Otherwise I've only moved the magic number. That part still needs a look in the Levitation file.

The two buff dumps, one per enemy with its AI info and one in PlayerStatus, build their lists with Enumerable.Range(0, (int)BuffCatalog.buffCount). Enumerable.Range takes int arguments, and buffCount is probably already an int, so the cast adds nothing. I'll drop it in both places so they stay identical. The loop still checks every index from 0 up to the count, because the body has no list of its active buffs. That comment stays. The output format and the filtering through HasBuff and GetBuffDef do not change.

This matches the rest of the pass. I'm removing redundant (bool) casts on Unity objects elsewhere, inlining a handle variable, renaming popped, mean and hp to playerNear, countMultiplier and modelTransform, and replacing the crystal's 1.2f hover base with EndCrystals.CoreHeight. I'm not touching anything else here. There are other literals in these commands, but this pass only handles the ones that duplicate a gameplay constant.

For checks: the code must still compile with the casts gone, which confirms buffCount converts to int. The status and enemy dump strings should come out character-for-character the same as before. After running the levitate command, the buff on the player should last as long as one granted by the real item. If Levitation.Duration is not 1.6, the console command's timing will change, and that change is intended.